When the application's functions are locked, the group commands in the main window still work. Users can still make a new group from the selection, take objects out of a group, dissolve a group or rename one. These commands change the scene, so they should be unavailable while functions are locked, just like delete, cut and paste. Actions that only change what is shown should stay available.

The group commands are built with RelayCommand. NewGroupCommand checks only that GroupTargets() is non-empty. LeaveGroupCommand and DissolveGroupCommand have no condition at all, and neither does the command that sets IsRenaming. Right now viewAction is a plain bool that defaults to false, so "not a view action" and "never classified" look the same. RelayCommand therefore cannot tell which commands count as functions. I am making viewAction a nullable bool. An explicit false marks a function whose CanExecute is also gated by LicenseState.FunctionsLocked. That means every editing command has to opt in by passing false. In this file that covers NewGroupCommand, LeaveGroupCommand, DissolveGroupCommand and the rename command.

NewGroupCommand uses the Func<bool> overload, so a positional false goes to viewAction. The existing GroupTargets() condition still applies when the lock is off. I should still check that CloseGroupCommand is classified the right way. The same opt-in also goes on the scene commands elsewhere: delete, clear, cut, paste and adding the selection to a group. Copy is left unmarked. Whether the UI requeries when the lock state changes probably depends on CommandManager.RequerySuggested, and that needs a check. A test should pin down three things: each of these commands reports CanExecute false while functions are locked, its own condition applies when they are not, and unmarked commands are unaffected.